Across the MeshRenderer blocks, the local variable that holds the cast input is called `nullCheck`. That name describes a single test rather than what the variable holds, which makes the blocks harder to read. It should say it holds the MeshRenderer, and behaviour should stay exactly as it is.

In `In()`, the input is cast with `MeshRendererIn.Value as MeshRenderer`, which gives null for a missing value and for a wrongly typed one. Because UnityEngine overloads `==`, a destroyed renderer also counts as null. Any of these sends the block to Error with "MeshRenderer is NULL". Otherwise it reads `networkView` into `networkviewOut` and fires the default trigger. The variable is named `nullCheck` even though it holds the cast renderer and is used in the `is MeshRenderer` test as well. I'm renaming it to `meshRenderer` and leaving the branching as it is. I'm not rewriting the branches to use the local instead of recasting `MeshRendererIn.Value`, so the change stays a pure rename.

The same pattern repeats in the sibling MeshRenderer blocks, so I'll rename it consistently in each. No behaviour changes, so existing tests should pass as they are. Any test should still check that null, destroyed or wrongly typed inputs go to Error and that valid ones fire Exit.